In DisplayAxes, the label-creation code keeps its text object in a variable called xlabel, but the same code makes labels for every axis and for arrowhead strokes. The name misleads readers into thinking the code handles only the x axis. Rename it so it matches what the code really does, with no change in behaviour.

This code builds a new GameObject named "emptylable" and adds a TextMeshPro to it. It sets the text to lab, the RectTransform sizeDelta to 1 by 1, and the fontSize to 20. It places the object at s2p * 1.1f and parents it under parentAxisObj. The comment notes that arrowhead strokes also get a label object, with empty text. So this path serves any axis, and the local name xlabel is simply wrong. I'll rename it to label everywhere it appears in this method. It's a local variable, so nothing outside the method refers to it.

I'm leaving the GameObject's string name "emptylable" alone, typo included. Other code might look objects up by that name, and this is a pure rename that shouldn't change runtime behaviour. The repeated GetComponent calls could be merged too, but that's outside this cleanup. The same pass renames a misnamed StreamWriter in FileTest from sr to sw. No test is needed beyond checking that labels still appear with the same text, size and position under their axis parent.